The API client library and the shared model namespace now go by the Lorlerex name: the client namespace is LorlerexApiClient and the models live in TalraVan.Models.LorlerexApi. The converters that turn client tasks, persons and form fields into the program's own models still refer to the old Pyrus namespaces, so they will not build against the renamed library. They need to use the new names, and their error text should stop naming the old client. Conversion behaviour must stay exactly as it is, because every import and export path depends on these converters.

This file holds extension methods that map client types to the program's models. There is the field type mapping, which throws InvalidOperationException for unsupported types, then ToFormValue, ToTalroRioTask and ToTalroRioPerson. It imports the client namespace directly. It reaches the model types in two ways: through a block of using aliases (AppCheckmark, AppFormField, AppFormFieldType, AppFormValue, AppPerson, AppTaskWithNotes, AppTime, and ClientFile for the client's File), and through fully qualified names such as TalraVan.Models.PyrusApi.Phone, TableRow, Attachment and TaskNote. The extension methods also take fully qualified client types as their this-parameters, for example PyrusApiClient.Task and PyrusApiClient.Person.

The cause is purely a namespace rename. Nothing about the data shapes changes. The using directive, every alias target, every fully qualified reference and both this-parameter types point at namespaces that no longer exist under those names. The fix is to retarget each of them to LorlerexApiClient or TalraVan.Models.LorlerexApi.

I want to keep the existing alias scheme rather than restructure it. The file imports only the client namespace wholesale, so an unqualified FormFieldType, FormField or Person resolves to the client type. The App-prefixed aliases keep the model side apart. If I imported the model namespace as well, names that exist on both sides would become ambiguous. That is exactly what the other touched files have to work around by adding aliases such as Checkmark, FormField, Person, TableRow and Catalog that pin the client versions. So here I change only the alias targets and the qualified names, and leave the alias names alone. I also keep the method names ToTalroRioTask and ToTalroRioPerson, because callers elsewhere use them and the rename does not concern them. A project-wide alias that maps the old namespace name onto the new one would build faster, but it would leave the old name in every file and hide the rename. So I would rather spell the new names out.

There is one user-visible string. The unsupported-type message in the field type mapping names the client library, so it should say LorlerexApiClient. That keeps logs and any error surfaced to users consistent with the new naming. The interpolated fieldType stays as it is. Code comments that mention the old product should be updated in the same spirit, as the other files do with "flat Lorlerex form", while identifiers like pyrusFieldId elsewhere can stay for now. The explanatory comments in this file, on table rows keeping only ids, the file size cast and persons without ids, describe behaviour I am not changing, so they stay accurate.

Beyond this file, every consumer of either namespace has to move in step. That covers the import/export providers, the sync code and the QuickBooks and SAP providers. The other changed files show some of them adopting the new namespaces and extra disambiguating aliases. I still need a project-wide search for any remaining PyrusApi or PyrusApiClient reference, including string literals and configuration, before I can call the rename complete.

For tests, the first requirement is a clean build with no ambiguous-reference errors. After that, a test should pin down that an unsupported client field type still throws InvalidOperationException, and that its message now names LorlerexApiClient. Existing conversion tests should keep passing unchanged. That is good evidence that the rename altered names only and not behaviour.